Handoff dates from remote projects come through incomplete. When a handoff code has remote entries in more than one category, only one category's options receive dates and the others stay blank. The "all complete" state computed for a remote handoff also never reaches the collected data. Separately, if a listed remote project file cannot be opened, building the summary dates or the one-to-one task list fails. Every category should get its dates, the completion flag should be kept, and an unopenable remote file should simply be skipped.

In the handoff loop, `remoteHandoffs.FirstOrDefault(rh => rh.HandoffCode == handoffCode)` picks one remote entry per code, whatever its category. The branches inside check `HandoffCategory`, so only options matching that one entry's category post a date, and every other category for the code is left out. The fix is to walk every remote entry with that code and keep the existing body, so each category's entry drives its own branches. I'm not changing the category checks themselves. Because those checks gate on the entry's category, each entry should only post to options of its own category. A test should use a code with remote entries in two categories and assert that both sets of options get dates. It should also cover a code with no remote entry, which must still post nothing.

Where the remote handoff record is built, `MinStart`, `MaxStart`, `MinFinish` and `MaxFinish` are filled but `AllComplete` is not. The locally computed value, `awin` (an unclear name, probably the all-complete result for the group), is never carried onto the record added to `remoteHandOffDates`. Since this file is the only one changing, the property should already exist on that type; I only need to assign it. A test should pin down that a fully complete remote group reports true.

In both the summary-dates and one-to-one gathering loops, `prjApp.OpenProjectFile(remoteAddress, true)` can probably return null when a file can't be opened. That null then goes straight into `GetSummaryDatesDictionary` or `GetOneToOneTaskDictionary`. I'll iterate an empty dictionary in that case, so the file contributes nothing and the loop moves on. Code after each loop that closes or uses `remoteProject` still needs a look for the same null case.